After choosing 新規作成 (New) from the File menu, 上書き保存 (Save) still writes silently to the file from the last save or open. The new project can then overwrite that file without asking. New should make Save ask for a file name again, so the earlier file stays as it was.

In the form, `fileName` holds the overwrite target. Open sets it only after `openProFile` succeeds, and save-as probably sets it too. The reset path that disposes `Cache.FormatSet` when a new project starts never clears it. So after 新規作成, Save reuses the stale name and overwrites the previous project. The fix is to set `fileName = null` in that same new-project branch of the reset. I won't do it in the save handler, because the reset is where "this is a different project" is decided. I'll keep it inside that branch rather than at the unconditional `Cache.Profile = null`. The comment there says the reset also runs when a workbook is loaded, and loading a sheet into the current project shouldn't forget where it is saved.

The test extends the save/save-as scenario. After saving to `first` and then `second`, it clicks menu item 0 (New) and then Save. It expects a file dialog, answered with a third path, so the test would hang or fail if Save didn't ask. The existing checks that `first` and `second` keep their contents confirm the last file is left untouched.